Callers of the network system's message-sending method get no indication of whether a message went anywhere. It silently drops the message when there is no connection, when the message is null, or when no opcode exists. Callers need a success/failure result so they can react, for example by retrying or logging.

Right now SendMessage returns void. It exits early when m_Connection or msg is null. It also exits early, after logging an error, when Messages.GetOpcode yields 0. Otherwise it serializes the message with Serializer.NonGeneric and calls m_Connection.Send. No caller can tell any of these cases apart. I'll change the return type to bool and return false on each early exit. After sending, I'll return whether the connection is still open, using !m_Connection.IsClosed. Send probably queues data while the socket is still connecting, and I count that as success. A closed connection probably drops the message, so that counts as failure. I still need to confirm that IsClosed really means this.

Existing callers that ignore the result still compile. I should still check the other callers and decide where they should act on false. Tests should cover a null message, a missing connection, a type without an opcode, a send while connecting, which returns true, and a send after close, which returns false.